In the API documentation generator, the local variable that holds the sample response object is called `returnTask`. It is never a Task. It holds either a generated model instance, a `ResponseModel<>` wrapping that instance, or a plain sample value. The misleading name makes the response-format code harder to read and suggests async handling that does not exist. It is one of several unclear local names in the documentation code. I'd like these names to say what the values are, with no change to the generated documentation output.

In the block that builds `responseFormatList`, a local `object returnTask` is set in several ways. When `modeldata` has a `ModelType`, it is first `ObjectGenerator().GenerateObject(modelType)`. For simple types, its `ToString()` becomes the "text" content. Otherwise it is replaced by an instance of `ResponseModel<>` made generic over `modelType` via `Activator.CreateInstance`, then serialized with `System.Text.Json` and passed to `document.GenerateObject` by its runtime type. With no model type, it becomes `new ResponseModel<object>(null)`. A second block, which works from `returnType`, declares its own `returnTask` and follows the same simple-versus-json split. None of this involves `Task`, so the name simply misleads. I'll rename it to `returnObject` in both places, since "object" is the one honest description across all the things it holds.

I considered splitting it into two variables, one for the raw generated sample and one for the wrapped `ResponseModel`, because the first branch reassigns it. That would be clearer still, but it changes the structure, not just the naming. I want this pass to be purely mechanical so it is obviously behavior-preserving. A single rename keeps every assignment and use in the same order.

The second block declares the variable in a separate scope. I need to check that renaming both to `returnObject` does not collide with anything in an enclosing scope there. Nothing in the code I'm touching suggests a collision, but the compiler will confirm it. The same cleanup fits the neighbouring documentation code. In the generic-type path, `gylist` should become `genericProperties`. In the property description lookup, the misspelled `dscrib` should become `describe`. In the type-key formatter, `props` actually holds a type name stripped of its backtick arity, so `typeName` fits. Each of these is local to its method, with no public surface changes. The `Rrequired` property name looks off too, but it is a member, so other code probably depends on it and I'll leave it alone.

Since nothing observable should change, tests mainly guard against accidental edits. A check that the generated `Responses` for an endpoint with a complex model still yields "json" media type, the serialized `ResponseModel` content and the same `Properties` would pin it down. So would a check that a simple-typed return still yields a "text" entry with the same content. The same goes for one with no model type, which gets the null-wrapped `ResponseModel<object>`. Comparing documentation output before and after the rename is the simplest assurance.